Some local variable names in the drag-tail animation are misleading. One variable is named as if it held only an x coordinate, but it is a full localPosition target shared by the finger and the tail circles. The arrow routine keeps a needless alias for arrow1 just to read its colour. Both should read clearly, so that later edits to the tweens do not go wrong, and the animation must behave exactly as it does now.

While isAnimating holds, the tween-building code copies finger.transform.localPosition into a Vector3 called positionX. It overwrites only the x component with fingerPositionX and passes the whole vector as the "localPosition" target for both tailCirclesAnimation and fingerAnimation. The name suggests a float or a single axis. In fact y and z carry over from the finger's current position, and that is why the circles follow the finger. I am renaming it positionTarget, to match rotationTarget beside it, and leaving the values and tween calls alone. The comment about the shared target still holds.

In animateArrows, a local tk2dBaseSprite arrow is assigned arrow1 and used only once, to read color. It looks as if it might later point at another arrow, but nothing ever reassigns it. So I will read arrow1.color directly and drop the alias. The nearby comment already says baseColor comes from arrow1 at call time, and reading it directly makes that plain. The value is read at the same moment as before, so the alpha-zero behaviour after colorArrows is unchanged.

These are renames only, so no test should notice anything. At most, a check could confirm that after one animation cycle the finger and the circles reach the same localPosition, with x set to fingerPositionX, and that the arrows end with alpha 0.